The Write methods in our protobuf serializers, for AllianceEmblem, AllianceHelpRequest, AllianceInterstitialData and AllianceJoinPrerequisiteDefinition, keep each member in a numbered local such as tmp1 or tmp5. When I check a writer against its reader, I can't tell which value goes to which field number and wire type without tracing every assignment back up. Each local should carry the name of the field it holds. The bytes written for every type must stay exactly as they are today, because stored data and the readers depend on them.

Each Write method first rejects subclasses through ThrowUnexpectedSubtype. It then copies every member into a local (tmp1, tmp2 and so on), optionally tests it, writes a field header and writes the value. The wire details live in the WriteFieldHeader calls. AllianceHelpRequest writes fields 5 to 9 as plain Variant and field 10, type, as SignedVariant. AllianceJoinPrerequisiteDefinition writes type and entityType zigzagged and sortOrder plain. AllianceEmblem writes testData only when it is true. The logic is fine. The trouble is reading it: "WriteInt32(tmp10, dest)" says nothing, so checking that type is the one zigzagged field means counting back ten locals.

The fix is to name each local after its member: testData, id, playerId, playerName, contributionLimit, level, startTime, endTime, requestTime, type, allianceInfo, sortOrder, entityType. I'm keeping the local rather than reading obj.field at each use. The local means the member is read once and the same value is tested and written, and keeping it leaves the structure of each method unchanged. A purely mechanical rename is easy to review because nothing else moves. The same renaming is going through the other serializer files, such as EntityUpgrade, Auction and the Coord writer, so the whole set ends up in one style.

Edge cases are about names, not behaviour. A new local must not clash with the parameters obj and dest, with the loop variable for the contributors list, with _label, or with the sub-item tokens. None of the chosen names does. type is not a reserved word in C#, so it works as a local beside typeof. In the AllianceInterstitialData writer the nested path passes the same value to StartSubItem and to the nested Write, so both uses have to become allianceInfo together, and token_tmp1 keeps its name. I'm leaving the contributor loop variable, _label and token_tmp2 as they are. They are not plain scalar copies, and renaming them can wait.

Conditions must carry over exactly. testData is still written only when true. The three strings are still skipped when null. entityType is still skipped when zero. contributionLimit, level, the three times and type are always written. The existing comments about default values, zigzag hints and extension data stay attached to the same statements, and AppendExtensionData still runs last.

Readers need no change, since no field number, wire type or write call changes. The comments that pair writer cases with reader hints, such as case 10 for type and cases 7 to 9 for the times, stay accurate. I should still grep for other Write overloads in this file that use the numbered style. If any are left, the file ends up half renamed, which makes review harder, not easier.

A test should serialize a populated instance of each of these four types before and after the rename and compare the bytes exactly. It should also round-trip the boundary cases. testData set to false should be omitted and read back as false on a new object. A negative contributionLimit should produce the long plain varint. A negative type should stay short because it is zigzagged. entityType set to zero should be absent. A nested allianceInfo should survive with correct length framing. Setting a subclass instance should still throw.